Several request handlers and helpers use local variable names that mislead readers. One example is `trashedobjects` for the virtual files that are deleted when a virtual folder is renamed. The names should say what the variables actually hold, so the cleanup logic is easier to follow and harder to misread. Behaviour must not change.

In the virtual-folder rename branch, the code removes the old directory's metadata jump actions. It then fetches `unitOfWork.CyleVelFileRepository.FindVirtual(oldDirectoryPath)` into a list called `trashedobjects` and deletes those entries. The comment already says these are outsorted virtual files. "Trashed objects" suggests some generic recycle-bin concept, which doesn't match what the query returns. I'll rename it to `virtualFiles`, which matches the repository method and the comment.

This is a pure rename within one local scope. The query and the Delete call stay as they are, so ordering and behaviour are unchanged. I'm not restructuring anything, for example by inlining the query into Delete, because the aim is readability only. The same kind of cleanup applies elsewhere: `guiResult` becomes `result`, `refactoring` becomes `directory`, and `fileRepository` becomes `fileMetadataRepository` where it holds the metadata repository. No new tests are needed beyond confirming the build passes and the existing rename and cleanup tests still behave the same.